The native UI test helpers in the NativeTests partial class have opaque short names. Examples are the classes ads, aeg, aba, aas, ade, zr and hpo, and members like hpc and hpk. Reading a release check means looking up what each one is before you can tell what the test does. I'd like these helpers renamed after their purpose, such as release selection checks, rename checks, the shared release-check context, its screenshot saver and its AI-work window lookup. The tests should then read clearly. Test behaviour, assertion messages and screenshot names must not change.

The release checks for build 211 run through a partial class named ads. It holds a folder and a field of type hpo, which is also named hpo. Every call inside VerifyClipboardCutAsync, VerifySettingsAndTodoAsync, VerifyAiWorkEntryAsync, the search-cancellation check and the organize check goes through hpo.w, hpo.s and hpo.root. Screenshots are saved with hpo.hpc(view, name), and the floating "AI 작업" window is found with hpo.hpk(). The doc comment on hpo already says it holds the window, services and folder the release checks share, plus a screenshot lookup and an AI window lookup. Its name just doesn't say so. None of these names can be read at a glance.

I'll rename them to match what they do. The type hpo becomes ReleaseCheckContext, and its field on the checks class becomes releaseContext. The method hpc becomes SaveShot, since it snapshots a view at its actual size and saves a png under the screenshots folder. The method hpk becomes AiWorkWindow, since it picks the single window owned by w with the title "AI 작업". The class ads becomes ReleaseSelectionChecks. I considered renaming w, s and root too, but other helpers like ArchiveCommandChecks and MenuAndJobChecks use the same w and s fields. Leaving those short names keeps the change limited to the names that are truly opaque.

These classes are partial and spread across several files, so each declaration has to be renamed together or the build breaks. The rename covers ads, aeg, aba, aas, ade, zr, zx, aal and abe, and every use site has to follow. That includes the field declarations file where ads and hpo are defined. It includes the runner that builds new ReleaseSelectionChecks with a ReleaseCheckContext initializer. It also includes the Check calls that pass method groups like c.hbr, which become descriptive method names. The aba class keeps a field named hfe of type aas, and that field becomes pdfContext of type PdfCacheContext. One other holder already has a field called context of that same type, and only its type changes. Any other file that refers to the old names still needs a look before I'm done.

I need to watch the search-cancellation check. It saves the Testing flag, sets BeforeSearchScan, and restores both in a finally block. The rename must keep that restore on the same releaseContext.w, or later checks will run in test mode. The AiWorkEntry check uses the lookup twice, and the check after it does its own Application.Current.Windows query with ReferenceEquals(item.Owner, releaseContext.w). Both must point at the same window. String literals stay exactly as they are: the assertion messages, the "release211-..." screenshot names and the window title. Reports and artifact names depend on them.

Nothing here changes logic, so the compiler is the main guard. A partial class left half-renamed or a stale hpo reference will fail the build. The field initializer in the runner also needs the new member name, releaseContext.

For verification, I'll run the release 211 suite and the other native suites that use the renamed classes. Their pass and fail results and the set of saved screenshots should match what they produced before. In particular, the release 211 run should still write release211-settings, release211-todo, release211-ai-floating and release211-ai-conversation under the screenshots folder.